The left-side amber and magenta LED colour values are swapped. Asking for amber on the left lights red and blue, and asking for magenta lights red and green. The same mix-up carries into the combined Amber and Magenta values. Each named colour should light the LEDs its name says.

In this enum the left-side primaries are LeftRed 0x08, LeftGreen 0x10 and LeftBlue 0x20. Amber is red plus green, so LeftAmber should be 0x18. Magenta is red plus blue, so LeftMagenta should be 0x28. The code has these two values the wrong way round. The combined Amber (0x2b) and Magenta (0x1d) were built from the swapped left values. Their comments say "RightAmber + LeftAmber" and "RightMagenta + LeftMagenta". That probably means RightAmber is 0x03 and RightMagenta is 0x05, which I still need to confirm against the right-side members. The correct values are then Amber 0x1b and Magenta 0x2d. All (0x3f) is already correct.

I could rewrite these members as OR expressions of the primaries so they can't drift again. For now I'll keep the literal style the rest of the enum uses and just correct the four values. A test should check that LeftAmber equals LeftRed | LeftGreen, that LeftMagenta equals LeftRed | LeftBlue, and that Amber and Magenta equal the OR of their left and right parts. I also need to look for any callers or stored settings that relied on the old numbers.